Each test class in the calibrator's test project has its own copy of the same plumbing. Each one reaches the program's Friend Settings fields by reflection, finds a control by name, installs a form's close callback, and writes front-panel key lines into the "panel" FIFO. The copies differ in small ways. Several of them exist only because the rig's own panel writer appends, and Mono cannot seek on a FIFO. I want the menu tests, and the other suites, to use one shared set of helpers that works under Mono. The tests must still do exactly what they do now.

Today this menu test class carries private helpers. S and SetS read and write a Settings field by name through reflection on the Friend type. Callback invokes a NonPublic instance method with a voidDelegate. Ctl finds a control by name. Send opens "panel" as a FileStream with FileShare.ReadWrite and writes one ASCII line ending in a linefeed. The procedure, calibration and main-form tests have near-identical versions: SetSetting, a Setting property, a Send, or an inline FIFO writer. Their comments all give the same reason. Rig.Panel appends with File.AppendAllText, and Mono refuses that on a FIFO because it cannot seek.

So the root cause is in the rig, not in the tests. Each class worked around the same flaw on its own. I will make Rig.Panel open the FIFO for plain writing, without append. I will give the rig a shared Setting property with a getter and a setter over the Settings fields. Ctl and Callback also move into the rig. Then every local copy can go, and Keys here calls Panel directly. Patching one more local writer would only keep the duplication alive, and the next suite would copy it again.

A name clash shapes how this class calls the new property. MenuTests already has its own Setting(name) function, and it means something else: it reads the .dat file that FormMenu saved under NAND/Settings. Renaming it would blur the difference between the in-memory field and the persisted file, and several assertions depend on exactly that difference. So here I write Rig.Setting(...) in full, and I add a comment on the local function saying that it reads the file while Rig.Setting reads the field. The other suites have no such function, so they can use Setting unqualified. The local [Shared] helper stays, because File_io is still reached by reflection for translate and LoadTranslationData. Its comment should now say that Settings is served by the rig.

Types need care. Rig.Setting returns Object, just as S did. Lines like Dim saved As Long = Rig.Setting(...) and Assert.Equal(60, Rig.Setting("selected_function")) keep their current late-bound conversions and comparisons, so nothing should change there. Writes such as 0L and False keep their explicit types. That matters because SetValue needs a value the field can hold. The shared Callback has to accept a lambda as well as an explicit voidDelegate. The procedure and calibration suites will pass lambdas such as Sub() closed = True, and MenuTests' OpenMenu probably already calls Callback. CalibrationTests keeps its own one-argument Ctl(name) over its form field. That is an overload and should not collide with a two-argument shared Ctl, but it is worth compiling to confirm.

Beyond this class, the same change covers the other suites. ProcedureTests drops Setting, SetSetting, Ctl and Send. CalibrationTests drops settingsType, its Setting property and the inline FIFO writer. MainFormTests drops SetSetting, Ctl and its StreamWriter writer. It also gets a rig call to forget the cached installed_options in place of its own reflection. I also want to check whether any other suite still writes to "panel" by hand or calls the old append path.

No new test is needed. The proof is that the existing suites behave as before on Mono. Keys typed through Panel must reach the program, as the calibration suite's wait for "COM6 >" lines shows. Settings set in Finally blocks must really restore the fields, especially Stored_Passcode and debug_mode, so one test does not leak state into the next. The .dat file checks must still pass through the local Setting function and not through Rig.Setting.